Retrieving a saved invoice into the sales cart silently drops any line whose product is not in the current item list. The cashier then sees an incomplete cart with no hint that anything is missing. The app should still load what it can, but warn that some items could not be retrieved.

When an invoice is loaded, each InvoiceItem is matched against _salesItems by Id and CartItemType with First. Each line sits in its own try, so a product that is no longer listed throws and falls into an empty catch. The rest of the invoice loads and the line disappears without any notice. Loading line by line is the right behaviour; what is missing is feedback. I'll set a notAdded flag in that catch and keep the per-line skipping as it is. After Cart is assigned and DisplayAndSerialize runs, I'll call App.Alert once if the flag is set.

I want one warning per invoice, not one per missing line, and I want it to come after the cart is displayed, so the user sees the partial cart behind it. I'll use the same message text in every sales screen with this retrieve loop so the warning reads the same everywhere. If an exception reaches the outer catch, the alert is never reached.

A test should retrieve an invoice with one unlisted product and check two things: the remaining lines load, and exactly one alert appears. A fully matched invoice should produce no alert.